When the server pushes objects that are new to the configuration cache, watchers get no word of them. The cache notifies watchers about changes and removals, but only for objects each watcher already holds. A newly created configuration object never reaches any watcher's set and is never announced. Clients that watch a type therefore miss new entries until they re-query. Watchers should be told about added objects, before any change or removal callbacks from the same batch. Those objects should also join the watcher's tracked set, so later changes and removals reach that watcher.

Right now the method that applies a server batch takes added, updated and removed collections. Under _SyncRoot it loops over _Watchers. For each watcher it builds localUpdatedObjects from only the objects the watcher already holds, and works out which removed objects it held. After the lock is released, it raises OnConfigurationObjectsChanged and then the removal callbacks. The added collection is never used for watchers. A new object never enters any watcher's matching set, so it is never announced, and its later updates and removals are filtered out as "never matched."

Inside the same per-watcher loop, I will look up each added object's helper in _CachedObjects by its CacheData.Id.Id and call AddMatchingObject on the watcher details. This has to happen before the update and removal selection runs, so anything touched again in the same batch is seen. I match every watcher rather than filtering, because the server only sends objects to sessions watching that type, so each watcher here wants them. I use TryGet rather than an indexer, since an added object might in principle not be in the cache, and I skip it quietly in that case. The additions are collected into a per-watcher dictionary while under the lock, as a copied read-only list, and only when added is non-empty. The callbacks fire after the lock, like the existing ones, to avoid deadlocks on _SyncRoot, and they go out before changes and removals.

This needs OnConfigurationObjectsAdded on the watcher interface and an implementation in each watcher; that still needs a look. Tests should cover several things. A watcher receives added objects once, before any change callback. An empty batch raises no add callback. A later update to an added object reaches the watcher. A later removal of it also reaches the watcher.